The 5640 record validator mishandles malformed input. A line with the wrong number of fields is reported as a field-length error instead of a field-count error. The COD_MERC cross-check against 0300 records can crash when a stored 0300 line has too few fields. Both should produce proper validation results.

When a 5640 line does not split into exactly 8 fields, the validator formats VALIDACAOTAMANHOCAMPO with the line, "5640" and a null field name. That message is about a field's size, so the user gets a misleading error. It should use the field-count message, VALIDACAONUMEROCAMPOS, with the line and record code. I still need to check that this constant's placeholders match two arguments. The second issue is the COD_MERC lookup. It splits every entry in _listaRegistroTrezentos and indexes [1] blindly. One malformed 0300 line in the file would throw IndexOutOfRangeException and abort the whole validation instead of reporting an error.

I'll guard the predicate with a Length > 1 check rather than pre-filtering the list. That matches the identical guards going into the 5440, 5220, 5400 and 5200 lookups. A short 0300 entry then just counts as "not matching", so the missing-code error still fires when no valid entry matches. Tests should cover three cases. A 5640 line with 7 fields should yield the field-count message. A 0300 list containing an entry without a pipe should not throw. A valid matching 0300 code should produce no error.